The nested enum in ScreenSizeUtility that picks between width and height scaling is misspelled "Orientatation". Every caller across the app has to repeat the typo when it scales sizes, margins, radii or positions. It should be spelled "Orientation" everywhere so the API reads correctly and new code doesn't keep spreading the mistake. Scaling behaviour must not change.

ScreenSizeUtility declares a nested enum with WIDTH and HEIGHT. It is the parameter type, and the source of the default values, for Get, Factor, UpdateRelativePosition and UpdateRelativePositionForLinearLayout. Factor returns widthScale when the value is WIDTH and heightScale otherwise. In this adapter, the shop image background's LayoutParameters width and height and the shopImage.Radius of 15 are all scaled by passing Orientatation.WIDTH. The misspelling is only in the type name, so fixing it is a pure rename.

I rename the enum to Orientation and update every signature and default inside ScreenSizeUtility. Then I change every call site, since the old name won't compile after the rename. That covers this adapter, the menu and present item views, the registration form offsets, the news details animation and bottom margin, and the text and header scaling. I considered keeping an alias so old callers would still compile, but C# can't declare an alias inside a class, and a second enum would make the API worse. The call sites are few and mechanical, so a clean rename is simpler. Member names and values stay the same, so scaling results stay the same. The check here is that the project builds with no remaining reference to the old name. It is also worth a search for anything else that refers to it, such as reflection or serialized values.